The SCS manager code still imports the framework under the VALRIVIA.Framework namespaces, but the framework library is PSC.Framework now. The application does not build against it. All framework references need to point at PSC.Framework so the project compiles and the FTP move logic keeps working.

This manager pulls FtpFile and the rest of the FTP helpers from VALRIVIA.Framework.Net and VALRIVIA.Framework.Net.Ftp. The XML doc on Move(FtpFile[] files) also cites VALRIVIA.Framework.Net.Ftp.FtpFile in its see cref. Once the framework lives under PSC.Framework, those usings fail to resolve, and the cref either warns or points at nothing.

The fix is a straight namespace rename. I swap both usings to PSC.Framework.Net and PSC.Framework.Net.Ftp and update the cref to match. The type names and method bodies stay the same. A global alias or shim namespace would only hide the old name, so I'm not using one. The same rename runs through the serialization, util and collections imports in the sibling files.

The connect classes declare FileType properties that may now be ambiguous. I qualify those properties as PSC.Framework.Net.Ftp.FileType. In this file, the existing FileMode=System.IO.FileMode alias probably covers the same kind of clash and needs another look. A clean build is the main check. The startup tests then exercise the serialization path on PSC.Framework.